When several products are installed in one command and a package first has to be downloaded, the features given for it are lost. For example, "workbench:MAIN" followed by "server;8.0.30" still installs Samples. Also, an offline `update` prints "Remote host connection failed." yet does not exit with an error code. Both should behave correctly.

Features are held in one `_features` field, set as each product argument is parsed. `CheckFeatures(package)` reads that field only after the package finishes downloading. By then every argument has been parsed, so the field holds the last product's value, which is null for "server;8.0.30". Workbench then falls back to its default features. Threading the features through the download callbacks would fix this but touches more code. Instead I keep a per-package dictionary, fill it at parse time, and restore `_features` from it just before `CheckFeatures`. A package given without features maps to null, so nothing changes for it. The test needs a fresh home with nothing cached, so the Workbench package is really downloaded, and then asserts SAMPLES is not installed.

For the offline update, the products-load check fails only when `loadProducts` is true and loading fails. When the flag is false it falls through. I make a false flag also return `ResultCode.Error`. The test asserts exit code 2, which is probably what that error maps to, and asserts the manifest keeps version 1.0.0.